The cross-section edit view leaks resources. When its list is replaced, the old list keeps the view subscribed and goes on refreshing it. If restoring a docking layout fails, the temporary layout file is left on disk. Both should be cleaned up reliably.

In the setter that assigns a new list to this.pfs, the code returns early when the value is unchanged and otherwise overwrites the field and hands the list to the child views. The comment there says every child view must see the same list. Before overwriting, I unhook Pfs_DataChanged from the old list's DataChanged event when the old list is non-null. The null check covers the first assignment. I assume the handler is attached to the new list further down in the setter and will confirm that. Otherwise a discarded list keeps the form alive and triggers stale refreshes.

In the layout restore, the temp file from GetTempFileName is deleted only if WriteAllText and RestoreLayoutFromXml both succeed, so an exception leaves the file behind. Wrapping those two calls in try/finally makes the delete run every time, and the original exception still propagates. A test should swap lists and check that raising DataChanged on the old list no longer refreshes the view. It should also feed malformed layout text and check that the temp file is gone.